In the method of FormMain that reads the adapter settings through the selected port, the DialCom being filled has the meaningless name result2. That hides what the object is and makes the code harder to follow. The variable should have a name that says it is the DialCom read from the port. Behaviour must not change.

The method returns null if no port is selected. Otherwise it creates a DialCom called result2 and passes it into a WorkInfo for a WorkTypeEnum.Read run, with the port name and a 1500 timeout. If the run fails it returns null, and on success it returns the same object. The name result2 says nothing about what the object holds and suggests there was once a result1. It is the same kind of leftover naming being cleaned up in the neighbouring setup code, for example asSettings becoming workInfo and temp becoming systemFolder.

I'll rename it portDialCom, because it is the DialCom filled from the chosen port. That keeps it distinct from the dialCom parameter of LoadFromDialCom just below. This is a purely local rename covering the declaration, the WorkInfo constructor argument and the final return. No callers or signatures are affected, so no new test is needed. The existing read-from-port behaviour should simply be rechecked: null when no port is chosen or the read fails, and the filled DialCom when the read succeeds.